The start-up tests only check that a fresh install lands on the registration slides. Four start-up paths have no test. A remembered, auto-login user should go straight to the dashboard. Losing the network should show the no-connection page, and the app should move on when the network returns. An unreachable service should show the can't-reach page, with Retry working once the service answers. An app version below the minimum should force the update page. All four should be pinned down end to end, so that a regression shows up in the test run before a patient sees it.

The start-up test class holds one test. It starts a PhoneSession, an app process that the test drives through its text screens, and asserts that "=== RegistrationSlidesV3" appears. I want a test for each of the other start-up paths, written the same way. For the remembered user I add Jane with Patients.Add, sign in with remember: true, call phone.Restart(), and expect the Dashboard with her name. For connectivity I drive the existing "network off" and "network on" commands and expect NoConnection and then the slides. For the update path I set every MinVersion entry in the server's seed store to "99.0.0". Then I expect UpdateScreen, and I expect "Update Now" to print an OPEN of a market:// address.

The service-down case is the hard one. Today PhoneSession always sets REPEATS_SERVICE_URL to Server.EndpointUrl, so the app can never be pointed at a dead address. I am adding an optional serviceUrl parameter to the constructor and using it in place of the endpoint when it is given. That way the running server stays as it is for everything else. I considered stopping the default server instead, but then I could not bring the service back at the same address to test Retry.

To get a port that is closed but known, I bind a TcpListener on loopback port 0, read the port, and stop the listener. I then point the app at that URL plus ServerHost.ServicePath. Start and the first Retry should both show CantReachService. After that I start a ServerHost on the same URL, and the next Retry should reach the slides. Another process could grab the port in that short window. That risk is small, and I accept it.